The door's power drains far too fast while the door is closed. It should drop by one point each time the configured duration passes, and stop when the door is opened. Today the meter falls erratically and opening the door does not reliably halt the drain.

Right now Update runs every frame. While isOpened is false, it calls StartCoroutine(Power()) each time, so a new coroutine starts every frame. After duration seconds, each of them subtracts 1 from power, which makes the drain roughly one point per frame instead of one per interval. When the door opens, StopCoroutine(Power()) receives a brand-new enumerator that was never started, so it stops nothing and the routines already queued keep draining.

I'll store the running enumerator in a field, powerRoutine. I start a new one only when that field is null, and I pass that same reference to StopCoroutine. Power clears the field once it finishes, so the next tick can begin. Stopping by string name would also work, but keeping the reference is exact.

A test should check two things: power drops by one per duration while the door is closed, and it stays the same after the door is opened. The DoorButton coroutine gets a similar guard against draining after the door opens.